Across the lab object scripts, `Lab3D.mouseState` is compared against the bare number 1 to mean "the mouse button is held down". That magic number hides the meaning. I want these checks to read as a named mouse-down state, so readers can understand and maintain the drag logic.

In this script the integer compare appears twice: in the physics update, which turns off gravity and zeroes velocity, and in `UpdateTransFormForLink`, which returns early. In both places the object must be on the LabAxis layer and `Lab3D.mouseState` must equal 1, meaning the user is dragging it. Many other lab scripts use the same pattern with other layer names (Selected, DragObj, Hold, RaycastUI and so on). Fixing only this file would leave the meaning of 1 inconsistent, so every such comparison moves to `MouseState.MouseDown` together.

This probably depends on `Lab3D.mouseState` now being typed as the `MouseState` enum. If it is, any remaining `== 1` will fail to compile, which helps me find the stragglers. I still need to check that `MouseDown` really maps to the old value 1 and that whatever sets `mouseState` was updated to match. Behaviour should not change. A useful check is that a dragged object still ignores gravity and link repositioning while the button is down, and resumes both on release.